The first-row offset field in the news list behaviour is a float, but it carries an `Int_` prefix. Every other float in the class uses `Flo_`, such as `Flo_ItemHeight` and `Flo_BigPicHeight`, so the name wrongly suggests an integer. The same misnamed field appears in the TanSuo and Video list behaviours. I want the name to match its real type and the project's prefix convention, so readers don't assume integer arithmetic in the row-positioning math. Layout and behaviour must stay exactly the same.

In `GetIndexNewsList`, the private field `Int_FirstItemHeight` is declared as `float`. When a page loads it is set: on the first page to `Flo_BigPicHeight - Flo_ItemHeight`, and on later pages with a further `Flo_ItemHeight * 5` per earlier page added. Each row's local Y is then that value plus `Flo_ItemHeight * Int_ListCount`. The values are fractional, such as -0.355. An `Int_` name on them is misleading, because someone reading the position math could expect truncation that never happens.

The fix is a rename only: `Int_FirstItemHeight` becomes `Flo_FirstItemHeight`. That covers the declaration, both branches of the page check, and the `localPosition` expression. I am not changing the type, because float is correct here; an integer would collapse these sub-unit offsets. I am also not restructuring the odd `(Int_PageCount + 1 - 1)` expression. It is outside the scope of a naming cleanup, and rewriting it could risk a change in behaviour.

The field is private, so nothing outside the class should reference it. Still, the TanSuo and Video list classes have the same `Int_FirstItemHeight` float, and I am renaming those too so the convention stays consistent. I am also renaming the `Js_Newslist_ItemSetValue` locals in the TuPian list, since they actually hold `TuPianlist_BigpicSetValue` components. A project-wide search for any leftover uses of the old name is still worth doing. A test only needs to confirm that row positions are unchanged, for example that page 1 index 1 still lands at -0.635 and page 2 still starts at -1.755.